Several gameplay and monetisation bugs need fixing, and each fix needs a test. An enemy that faces left and is knocked back to the right keeps facing left. The hero's forced rotation keeps spinning even when the hero already sits at the target angle. After the first game over, a later game over shows no interstitial. The "New record!" text does not reliably appear on a later run. A second rewarded video pays nothing. Wipe clears the save but leaves coins, the money label and upgrade levels in memory. Any of these would reach players without tests to catch them.

This file holds the end-to-end job tests that drive the game through Tap, Frames and Over. Each of the bugs I'm fixing gets a few assertions in the job that already reaches the right state. That way I don't need new setup. In the enemy job the bite enemy already walks left with velocity -2 and a negative localScale.x. I set its velocity to (3, 0) to simulate a knockback and then expect the scale to turn positive after one frame. Right now Enemy compares `scale < 0`, but scale is Mathf.Abs of localScale.x, so that check can never be true. The fix is to test the signed localScale.x instead.

In the hero job I raise angleGain on ForceTransform to 60, run 30 frames and assert that eulerAngles.z is still 0. The current condition in ForceTransform holds for every angle. Its first branch rotates positively whenever z - 10 <= forcedAngle, so a hero already at the forced angle (probably 0 here) keeps drifting. The fix inverts the checks so rotation happens only when the hero is at least 10 degrees away. A large gain makes any drift obvious within half a second. Asserting an exact 0 is fair because the fixed code never calls Rotate inside the dead band.

The game-over job needs more care. The interstitial is probably replaced once it has been shown, so I keep a reference to Ads.interstitial once the run has started, before the first game over. I then check timesShown on that object, not on whatever Ads.interstitial points to later. For the second game over I want proof that a freshly loaded ad was shown. The simplest proof is the printed "[ads] interstitial shown" line. For that, Over in the Play helpers has to return what Tap returns instead of discarding it. Existing callers that ignore the result still compile. For the third run I set Data.highD["Distance"].data to 1. The comment reads that as 0.01 m, which any run beats. The test then expects "New record!", so the record text must be recomputed on every game over and not stay at the previous value. Probably something in the record or Hud code needs a look for that.

The rewarded-video job now taps "video" twice and expects 2000 coins. This means the reward handler must keep firing, and a video must be available again after the first one is watched. Because of that, the free-money step now lands on 7000, both in memory and in PlayerPrefs. Before wiping I set Data.levelUpD["Jump"].data to 1. After the wipe I assert four things in one tuple: Coins is 0, the money text reads "0", the Jump level is 0, and the SpiderCoins key is gone. Today only the PlayerPrefs key is checked, which is why stale in-memory state slipped through.

After leaving the shop, Ads.ShowVideo must not credit anything, so Coins stays 0. This now matches the post-Restart assertion. It also shows that the wipe really reset memory and is not just hidden by the reload. The shop's reward handler still has to unsubscribe when the scene goes away; otherwise this assertion would catch a leaked handler.

Edge cases I'm keeping in mind are these. The enemy's Update might also set velocity itself before the flip check, so I assert after a single frame. The interstitial load could be asynchronous in the fake Ads, so the printed line is a better signal than object identity. The Enemy CheckArea nearest-target change also moves currDist out of the loop, but this file does not exercise it. It probably deserves its own assertion elsewhere.